Area validation on the treatment items form misses bad entries whenever the area grid has a filter applied. Crops hidden by the filter are never checked, so a zero area applied, or one larger than the crop area, can pass validation unnoticed. Every crop should be validated whatever the filter shows. Rows that are visible should still be flagged in the grid.

The validation loop walks `this.gridArea.Rows` and casts each row's `ListObject` to `TreatmentExtension`. It checks `AreaApplied` for zero, or for a value greater than `Treatment.CropArea`. For each failure it adds a page-level error under `Page.Area` and marks the row in the grid. Because the loop follows the grid's rows, it only sees what the view exposes. A crop filtered out of the grid is never looked at, so its errors are silently lost.

I'll turn the iteration around and walk `this.crops`, the full collection, so the page-level `AddError` fires for every crop. The grid marker still needs a row. For that I look up the `UltraGridRow` whose `ListObject` is reference-equal to the item. When no row is found, because the crop is filtered out, I skip the grid `AddError` but keep the page error. I match by reference, not by value equality, so two crops with equal fields can't pick up each other's row.

The lookup is a linear scan per crop, which is fine at the sizes this form probably handles.

A test should cover the main case: with a filter that hides a crop holding an invalid area, validation still reports that crop by its `FieldName`. Shown invalid rows should still get the grid error, and hidden ones should not cause an exception.